The inspection rule that flags estimates with a replacement cost total of 2500 or more no longer builds against the reorganised core libraries. It needs to compile again. It must keep working as it does now: the threshold is inclusive, a tolerant double comparison is used, and there must be at least one undepreciated structural item.

Right now the check calls CompareDoubles as an extension method on the result of getRCVTotal.Invoke(). The file also imports Jalterel.Core.Project.ProjDoc.Enums. After the library reshuffle, that extension call probably no longer resolves cleanly, and the Enums namespace import is probably stale or gone. The same thing appears in other files. There, CompareDoubles extension calls become static calls, enum members are renamed, and SysMath is aliased explicitly. I could add or adjust usings and keep the extension syntax. However, the other files' aliasing suggests SysMath is ambiguous across namespaces. So I will call Jalterel.Core.Calculations.SysMath.CompareDoubles with the full name and drop the Enums import. I still need to check that nothing else in this file relies on that import.

The logic itself must not move. The comparison stays >= 0, so exactly 2500 still qualifies. items.Any(ItemShouldBeFlagged) still runs only when the total meets the threshold. A test should cover three cases. A total of exactly 2500 with one flagged item returns true. A total just under 2500 returns false. A total above 2500 with no flagged items returns false.